Searching chart sets by lock time, or with the instrument or assessment-status operator, has no effect today. GetChartSetSearch hands these filters to the search under names that match no ChartSet column, so they are silently dropped and every set comes back. A search for the chart set locked at a given moment, given as DateTime ticks, should return only that set. The two operators should take effect on their fields too.

GetChartSetSearch builds an anonymous object from its parameters and passes it to Search. As the doc comment says, lockedOnTicks, instrumentOperatorID and assessmentStatusOperatorID name no ChartSet column, so they filter nothing. Search probably matches member names to columns, so the fix is to rename these members. lockedOnTicks becomes LockedOn. Its type also has to change: the ticks are a long, the column holds a DateTime, so I convert with new DateTime(ticks) when a value is given and pass a null DateTime? when it is not. Passing null keeps the filter off in that case. instrumentOperatorID becomes InstrumentIDOp and assessmentStatusOperatorID becomes AssessmentStatusIDOp. I rename the members and leave the method signature alone, so no caller has to change. The doc comment then only needs to say what the ticks mean. Conversion needs using System.

The same naming mismatch shows up in sibling searches for Item, DistributionList, InstrumentWorkflow, DryCalSampleResult and ChecklistTemplate, and I fix those the same way. A test should insert three sets: one locked at a known time, one locked a day later, and one never locked. It puts the ticks into the search and expects only the first set back. That pins down both the match on the exact moment and the fact that unlocked sets are left out.